The user record in Branenor.Server.Common exposes the user's identifier as `Account`, but the value it holds is an email address. Code elsewhere compares it against `Connect.Email`, which reads as a mismatch. The property should be called `Email` so its meaning is clear everywhere.

Today `ActionUser` stores the identifier in a property named `Account`. The registration method fills it from its `account` parameter, and it also keys the static `Users` dictionary by `account.ToLowerInvariant()`. In the service code the value is checked with `baseResponse.Connect.Email.Equals(user.Account)`. That line compares an email field with an "account" field, so a reader cannot tell whether the two are meant to hold the same kind of value. Renaming the property to `Email` makes both sides of that check say the same thing. I will leave the dictionary key and the method's parameter name as they are, because this is a change to the property only.

This is a rename, so every reader of `ActionUser.Account` has to move to `Email`. The service check is one such reader. Other uses across the solution still need a look, and the compiler will flag any I miss. Behaviour stays the same: the property still holds the value exactly as passed, while the dictionary key stays lowercased. A test should store a user with mixed-case input and assert that `Email` keeps the original casing and that `SerialNumber` and both keys are stored unchanged.